The activities drop-down in Settings does not reliably show activity names. It is bound to the whole activities DataSet through a "table.column" display path, and the items can come out blank or as row objects. The list should show each activity's name, both on first load and after it is refilled.

At the moment `Settings_Load` points `cbActivities.DataSource` at `objActivitiesDataset` and sets `DisplayMember` to `csActivityDisplay`, which the comment says is the "Activities.Activity" path. The refill routine clears `DisplayMember`, refills the dataset and then sets that same path again. The runtime probably does not resolve a dotted member against a DataSet, so the names never show. The fix is to bind the `csActivities` table itself and use the plain `csActivity` column as `DisplayMember`, in both places. A DataSource naming the dataset's member would be an alternative, but a direct table binding is simpler and matches the other combo boxes in the scheduler form, which I am converting the same way.

There is one edge case to check. `Tables[csActivities]` returns null if the table does not exist yet when `Settings_Load` runs, so I need to confirm the dataset is filled or has a schema by then. `Fill` into the same name keeps the same table object, so the binding survives `Clear()`. I should also look at whether `csActivityDisplay` is still used anywhere once this is done. A test should show that the combo items display activity text on load and again after a refill.